In the background scrolling script, the arithmetic and the distance check carry redundant parentheses, for example around the rounding call and around the literal 15. They make simple expressions harder to read. The wanted outcome is cleaner expressions that keep exactly the same scrolling and leapfrogging behaviour.

The movement code in Move_Background computes new_moveX by rounding the advanced x position to three decimals. The Mathf.Round call sits inside its own pair of parentheses before the division by 1000. Further down, the leapfrog check compares check_dist against 15, and that 15 is also wrapped in parentheses. Neither pair changes precedence: a call's result is simply divided, and a lone literal is just a literal. So I can drop both pairs and nothing behaves differently. The division still happens after rounding, and the strict greater-than against 15 still triggers the 30-unit jump exactly as before.

Another script gets a similar tidy-up in the same pass. There the empty-string prefix on the click-count text goes, which is equally behaviour-neutral. No test really has anything new to pin down. The existing expectations hold: rounding gives three decimals, and a segment more than 15 units behind the player moves 30 ahead.